Subscribing to or unsubscribing from Spine animation state events through the extension helpers currently forces callers to pass all four handlers (start, event, complete, end), even when they only care about one. Callers end up writing explicit nulls for every unused slot, which is noisy and error-prone. I want to be able to pass just the handlers I need, by name or position, and have the rest ignored.

Both SubscribeEvents and UnsubscribeEvents on IAnimationStateComponent already treat a null delegate as "skip": each handler is only added to or removed from AnimationState.Start, Event, Complete or End when it is non-null. So the methods' behaviour already supports partial subscription; only their signatures make every parameter mandatory. The fix is simply to give onStart, onEvent, onComplete and onEnd a default of null in both methods, which lets callers write something like SubscribeEvents(onComplete: handler). I prefer this over adding separate single-event overloads, because the null checks already exist and overloads would multiply the surface for no gain and could create ambiguity between the two delegate types.

Since SubscribeEvents is a coroutine, a call with defaults still does nothing unless it is run, so that documentation stays true. Existing four-argument call sites keep compiling unchanged. Call sites elsewhere that pass explicit nulls can probably be simplified, which is likely the other part of this work. A test should check that subscribing with only onComplete attaches just that handler and that unsubscribing with the same single argument removes it, leaving other events untouched.